The main form of the print SCP service is hard to read because of cryptic local and member names. Examples are prtnum, ep, pws, pt, uf, printerLoopIndx, and callbacks called myDel1, myDel2 and myDel3. The tray-icon code is worse: its two icon variables carry crossed names, and a comment has to warn that the "active" icon is shown while stopped. I want these names to say what they hold or do, and behaviour to stay exactly the same: port-conflict check, listener start, printer rotation, unlock, lock confirmation and tray icons.

The start routine keeps the listening port in prtnum. It first sets it to 104, then overwrites it with cfg.port before the conflict check. The result of the listener query is held in ep. The printer rotation uses the public fields printerLoop and printerLoopIndx, and printerEnumCur keeps the chosen printer in pt. The unlock handler compares uiLock21.password with a local called pws. The settings and curve panels get callbacks called myDel1, myDel2 and myDel3, and the lock path builds a LockConfirm called unlock even though it confirms locking. None of this is wrong at run time, but every reader has to decode it.

The worst case is notifyStatus. It assigns Resources.iconStop to iconAct and Resources.iconRun to iconDeact, then shows iconAct when isRunning is false. The comment above it exists only to explain that mismatch. I will name the two variables iconStopped and iconRunning, keep the free-licence branch swapping in the Beta icons under the same names, and drop the comment, since the names now say the same thing. The branch on isRunning keeps its shape, so the icon shown in each state is unchanged.

For the port I choose portNum, and listeners for the endpoint array, because it is the set of real listeners after all connections not in the Listen state are removed. The default of 104 and the later overwrite by cfg.port both stay, as do the comments about them. For the callbacks I pick names from what they do. restartAndLock calls start_Click and then toLock. restartAfterSettings and restartAfterCurve each only call start_Click. Their bodies are the same, but they are handed to different panels. I keep them as separate methods rather than merging them, so the names still show which panel triggers the restart and the change stays a pure rename. The panels receive them as delegates in the same positions, so ConfigPanel and CurveEffectPanel need no edits. The local uf becomes curvePanel, and the lock confirmation local becomes confirm.

printerLoopIndx becomes printerLoopIndex. It is a public field, so I need to search the whole project for other readers or writers of it. Probably only this form uses it, but that needs a look before I commit to the rename. Every use in this file has to move together: the reset in the start routine, the bounds check against printerLoop.Count, both increment-and-modulo pairs in printerEnumCur, and the reset in reCheckPrinterEnum. Missing one would not compile, so the compiler guards this. The logic stays as it is: the index advances and wraps before the status check, a printer that is unknown, in another state or offline triggers one rebuild, and null is returned when the rebuilt list is empty. The comments describing that flow still hold.

I leave every string alone, including the Chinese status messages and the resource lookups. I also leave handler names such as uiLock21_unLockClick and start_Click, because designer wiring probably refers to them by name.

Since this is a rename, tests should show that behaviour did not move. A port already taken must log the conflict with the configured port and leave start enabled and stop disabled. The listener must start on cfg.port for both engines. printerEnumCur with three printers and the index at 2 must return the third printer and leave the index at 0, and an empty usable list must give null. notifyStatus must show the stop icon when not running and the run icon when running, with the Beta variants under the free licence type.